When a storage-location move is requested and every valid lifting facility in the location's lane is already at its MultiTask limit for tasks in the 待生成 state, the move still goes ahead. It uses an empty facility, so the stacker task gets a meaningless lane and device. The move should be refused with a clear failure message saying the lane's facilities are full. That stops broken tasks from being sent to equipment.

Right now the selection loop walks validFacilities. For each one it maps FacilityType to a LogisticsDevice and takes the first facility whose count of 待生成 tasks is below its MultiTask limit. If none qualifies, facility stays the fresh FacilityEntity created before the loop. logisticsDevice is left holding the mapping of the last facility checked. Nothing stops the flow after that. Later, sendStackerTaskModel.channelCode is set from facility.Lane, which is the lane of an empty entity, and, as the existing comment says, DoDevice ends up as the empty entity's Id converted to int. The task is built for no real device.

The fix is a guard right after the loop that returns ResultModel.Failed when no facility was picked. I test for this with validFacilities.Contains(facility), not with a check on Id or Lane, because a default Id or Lane value could be ambiguous. Membership in the list only holds when the loop assigned one of its elements. That is probably reference equality here, unless FacilityEntity overrides Equals, which I should confirm. The message follows the style of the nearby check for an empty facility list, "储位所在巷道上下架设备信息异常=>不可移库". The stale comments that describe the old fall-through behaviour also need rewording. A test should pin two cases: with every facility at its limit, the result is this failure and no stacker task is created; with one facility under its limit, the lane and device come from that facility.